The mission system needs to hook into several existing managers: destiny, auction, guide, group points, area items, auto search, fitting and camera. Today it cannot add its own members to those classes without editing the shared stub file each time, which means every mission addition collides with code that other issues own. Scene group points also need to kick off mission setup for the scene as they are built at scene load end. The goal is to let mission code live in its own files.

Right now this file declares a long list of manager stubs as plain classes. Some are empty, like DestinyManager and AuctionManager. Others carry small state, like GuideManager with IsInited/InitGuide and FittingManager with its EquipIds dictionary. CameraLogic holds a static Instance. GroupPointManager's InitSceneGroupPoints only clears SceneGroupPoints. Because none of these is partial, the mission code can only add members by editing the classes here directly. The other new files already take the partial route for BaseAttr, Obj_NPC, Obj_MainPlayer, UIManager and MessageBoxLogic, each extended "in a partial of its own class". So I'm doing the same here.

I'll mark DestinyManager, AuctionManager, GuideManager, GroupPointManager, AreaItemManager, AutoSearch, FittingManager and CameraLogic as partial, and leave their existing bodies as they are. I'm not opening up every stub. Only the classes the mission code actually touches change, so the others stay sealed against accidental extension. The one behavioural change is that InitSceneGroupPoints now calls InitMissionScene() after clearing the list. I'd rather have the mission partial provide that method than keep scene mission setup in a separate hook somewhere. Group points are built at scene load end, and that is the moment missions need to seed their scene state.

There are two follow-ups. InitMissionScene must exist in a GroupPointManager partial, or the build breaks. The mission partials for the other seven classes also need checking to confirm they sit in the same namespace as these declarations. They are global here, since the fragment has no namespace. A mismatch would quietly produce a second type instead of extending this one. A test should load a scene and check two things: that InitSceneGroupPoints still leaves SceneGroupPoints empty before it is filled, and that the mission scene init runs exactly once per scene load. It is also worth confirming that ClearSceneGroupPoint on a scene change does not trigger mission init.